In the device edit window, a save that validation refuses has already written the form's values into the device object. If the user then saves again, the check that decides whether the data generation must be bumped compares against those half-applied values. A real change to the user or object assignment can go unnoticed, and no bump happens. The device list also keeps showing the unsaved values after a cancel. The comparison should always be against what is stored, and the list should show the stored device again.

Right now the save handler takes prevObjectId, prevObjectIdsJson and prevUserId from _device at the start of each save, then copies the form fields into _device. If a later validation step returns early, _device already holds the edited ObjectId, ObjectIdsJson and UserId. On the next save attempt the "previous" values are really the unsaved edits, so the check can find no difference and skip the generation bump. I'll keep a separate baseline tuple, _stored, in the window. I set it in the constructor from the device, with a null ObjectIdsJson turned into an empty string to match how it was read before. The save reads the baseline from _stored instead of from _device. After a successful save, once the refreshed values are copied back, I set _stored again. Rolling _device back on every early return would also work, but there are many return points and one could easily be missed. A baseline is simpler. The ObjectIdsJson written after a refresh may probably be null where the constructor uses "", which I should check against how the comparison treats null.

The grid's device object is the same _device instance, so a cancel after a refused save leaves edited values in the list. The owner window therefore reloads devices whether or not the dialog returns true. A test should fail validation, change the user, and then save successfully, and it should pin that the generation is bumped.